When the cart is turned off on a page, for example while the size popup is open, tapping the cart toolbar button still brings up the loading overlay and leaves the page stuck and unusable. A cart tap while the cart is off should do nothing, so the page stays usable.

In GoToCartPage, the multi-tap check runs first. The method then goes into the AreButtonsEnabled branch, which probably disables the buttons, as the comment about repeated taps suggests. Then it calls _loadingPageService.ShowLoadingPage(). Only after that does it check CartBtnEnabled and return. So a tap while the cart is off shows the overlay and probably disables the buttons, and nothing clears either one. I could hide the overlay and re-enable the buttons before that return. But it is simpler and less fragile to move the CartBtnEnabled check up, right after the multi-tap check, so there is nothing to undo. I will widen the comment to say that a tap while the cart is off also leaves before any of that state changes.

A UI test should open the size popup and wait MultiTapHandler.TapInterval, so that the tap is not taken as a repeat of the last one. It should then run the first toolbar command, which is the cart. The test must confirm that the page still takes the next tap, the radio button, and that the flow carries on to the price.